In the tests, a Safety C project that the wizard writes cannot be loaded. Its Safety C handler reads the package's Safety C options page. That page is a VS Shell dialog page, and the test package cannot make it. The test for the T safety PLC only checks the target configuration file. It should load the project through the project factory and confirm its group and target system configuration.

The test helper builds the package without siting it, because the VS Shell library needs WPF. It then adds the services the tests rely on: file change, query edit/save, the status bar and the task list. After that it sets the target system settings and the project list by reflection. When the package makes a dialog page such as the Safety C options, the VS Shell library asks the package for the task scheduler (the joinable task context) and the async service provider. Neither is registered, so loading a Safety C project fails. I also considered bypassing the options page, for example by setting a field on the handler by reflection. That would skip the real path the handler takes, so I'd rather register the two services on the package as the others are: SVsTaskSchedulerService with a TaskSchedulerService, and SAsyncServiceProvider with an AsyncServices that wraps the package. Those two stubs still have to be written.

The wizard test should then load Plant.splcproj through the factory. It should assert that the reference container comes first, followed by a folder captioned TwinSafeGroup1 of type TwinSafeGroup. It should also assert that the stored target system config is a TargetSystemConfigTSafetyPLC. I'll rename the test to say the project loads, and update the helper's summary to mention the dialog page services.